When the lines provider fails to read a sheet's borders, it silently returns null and the real error is lost. Failures should reach the caller so they can be reported, and callers should not have to guard against a null collection that hides what went wrong.

Today `Provide(ESheetInfo sheetInfo)` wraps its extraction in a try with a bare catch that swallows everything and falls through to `return null`. The doc comment even tells callers to handle null. The result is that any fault in the border calculation disappears. A caller gets nothing back and has no idea why. The font and fill-region providers follow the same swallow-and-continue pattern, so I'm changing those too, so that none of them hands back a half-made or default result in place of an error.

I'm keeping the catch block and putting a bare `throw;` inside it. That preserves the original stack trace, and the comment records that the lines provider's caller is expected to report the error. I'm not converting the exception into a custom type. The trailing `return null` becomes unreachable, so it goes, and the summary now says that exceptions propagate. Callers of `Provide` still need a look: any null checks that assumed this path may now be dead, and something upstream has to catch the exception and report it. A test should force an exception during extraction and assert that it surfaces from `Provide` instead of a null return.